When saving properties in the image-text dialog fails with a library error, the failure is silently ignored and the dialog closes as if the save worked. The user should see the error message, and the dialog should stay open so the settings are not lost.

Right now SaveProperty calls base.SaveProperty inside a try and catches RENRONIA.EZH_Exception with an empty block, then returns true no matter what. The doc comment even states this: errors are swallowed and success is always reported. So when a property fails to store, the caller treats the save as successful and the dialog closes. The user gets no sign that anything went wrong.

I want to keep catching only EZH_Exception, so other exceptions still propagate as they do now. In that catch I'll show exc.Message in a MessageBox and return false, so the caller probably keeps the dialog open. Letting the exception escape is the other option, but the bool return already exists to signal failure. The success path keeps returning true. I also need to update the summary comment to describe the new behaviour. A test should check that when the base save throws EZH_Exception, the method returns false and shows the message, and that a normal save still returns true.